Across the service classes that call the backend API, most methods end the same way. They deserialize the response body into a temporary local, then return that local on the next line. The temporary adds nothing: no checks, no logging, no transformation. It only makes every method longer, and in ReportesService the pattern repeats about a dozen times. I want these methods to return the deserialized result directly so the service layer is shorter and easier to scan. Behavior, return types and null handling must stay exactly as they are today.

Today each method in ReportesService follows the same shape. It sends the request and wraps the response in `using var _httpContent = response`. It reads the body as a string into `_results`, then calls `JsonConvert.DeserializeObject<BaseResponse<...>>(_results)` into a local `_data` and immediately returns `_data`. The local is written once and read once, with nothing between the two lines. The same habit appears in the other services under different names: `_data` in RutaService, `resultado` in the caja movement methods, `objRespuesta` in the supervisor service, and `createResponse` or `updateResponse` in the payment dates service.

There is no functional defect here. The problem is noise. A reader scanning a dozen nearly identical report methods, such as RptPagosPorFechasYCodigoUsuarioCreador, ObtenerValorEstimadoCobrarGeneral, ObtenerBalanceCartera and ObtenerCuotasAtrasadas, has to confirm each time that the temporary isn't touched before it is returned. Returning the deserialization call directly removes that check.

I considered a bigger refactor: one generic helper that performs the GET, reads the body and deserializes into `BaseResponse<T>`. The repetition practically invites it. I'm not doing it now. These methods differ in how they build URLs and query strings. Some use `using var` on the response, others use a `using` block or dispose differently. A helper would quietly change disposal order and where exceptions surface. This cleanup should be reviewable at a glance, and a helper can come later if it's still wanted.

The edge cases are about ordering and nullability. In ReportesService the response is disposed at the end of the method through `using var _httpContent`. Because the string is fully read before the return, returning the call directly doesn't change when disposal happens relative to the data. The `using` blocks in the supervisor service behave the same way. Nullability needs care. Where the old code returned `objRespuesta!`, the null-forgiving operator has to move onto the returned expression, as in `JsonConvert.DeserializeObject<BaseResponse>(respuesta)!`, so no new nullable warnings appear. In ReportesService the old returns had no `!`, so the new ones get none either. Whatever warnings the current nullable settings produce there stay the same. Deserialization can still return null for empty or "null" bodies, and callers see exactly what they saw before. One RutaService method has a blank line between deserializing and returning, which also goes away.

The same mechanical edit applies to RutaService, the movement-of-cash methods, the supervisor service and the payment dates service. Other service files in the project that follow this pattern should probably get the same treatment, which still needs a look. Method signatures, endpoint names and query strings all stay untouched.

Since behavior doesn't change, no new test is strictly required. Anything existing should keep passing, and the project should build with no new warnings. If any service tests exist, the useful things to pin down are that each method still returns the deserialized object for a valid body and null for a body of "null". For the supervisor methods, the tests should also show that the result type and nullability annotations are unchanged.